The editor's Grab text path hard-codes its own copy of the 32 MiB PNG limit, and project loading hard-codes its own RTF length limit. Neither is tied to the component that actually enforces it, so the limits can quietly drift apart. The OCR comment also wrongly claims no temporary image file is written. I want each limit defined once and shared by its callers, the comment made accurate, and small redundancies in this code cleaned up, with no change in behaviour.

Right now the Grab text handler encodes the flattened (and possibly cropped) image to PNG in memory, then rejects it if the stream is longer than the literal 32 << 20. That number has to match whatever limit OcrService applies. Keeping two copies means someone could raise one and not the other, and the user would then get the "larger than 32 MB" message, or a failure further down, in a confusing place. So I'll expose the cap on OcrService as MaxPngBytes and compare against that. The error text still says 32 MB, so the constant has to stay at 32 MiB unless that message changes with it. The same applies in ProjectFiles, where the RTF length check should use RichTextEditor.MaximumRtfLength and not its own 2,097,152. That constant probably needs adding or exposing on RichTextEditor, and its value must stay the same so existing projects still load.

The comment saying no temporary file is written is wrong, because OcrService writes a temporary PNG and deletes it once it has read it. I'll reword the comment to say exactly that rather than leave a misleading claim.

Two small cleanups go with this. The capture menu handler casts the result of OfType<HomeWindow>().FirstOrDefault() to HomeWindow, which it already is, so the cast can go and the null-conditional call keeps the "do nothing if no home window" behaviour. The local documentName copied from active.documentName repeats a name that is probably already in the enclosing scope. I need to check which value reaches OcrReviewWindow after the local is gone. Tests should pin the boundary, so a PNG exactly at MaxPngBytes passes and one byte over throws, and an RTF exactly at MaximumRtfLength loads.